In the generated menu scene, several objects that are supposed to tell the player something are empty objects with nothing to display. These are the "not enough score" message on the main menu, the message for an upgrade the player cannot afford, the lock markers on missile cards and levels, and the stars on each level. When the game turns them on, the player sees nothing. Each of these should show readable text: a short "not enough score" message, a "locked" marker and a star. Then the menu gives real feedback, and the scene can be played and checked without hand-made art.

Right now the menu builder makes MessageBuyScore, UpgradeMessage, each card's Lock, each level's Lock and the three level Stars with Obj. That gives a bare GameObject with a name, a parent and an active flag, and nothing else. The scripts hold these as plain GameObjects and probably just call SetActive on them. So the logic works, but nothing ever appears. The fix is to build each one as a label with fixed text and hand its gameObject to the same field. The manager and map scripts then keep the types they expect, and nothing that toggles these objects has to change.

I use the existing Label helper and pass a text: "not enough score: buy some" for the menu, "not enough score for this upgrade" for the shop, "locked" for card and level locks, and "*" for stars. Label probably has no active argument the way Obj does, so I call SetActive(false) right after making the two messages. For the stars I do it inside the Many lambda, which then needs a block body that returns the star. I should check that Label really takes a text argument and creates the object active. One difference matters: the level Lock used to be made inactive, and the new one is not hidden at build time. I need to confirm that the level script sets the lock from PriceToUnlock and saved state before the player sees it. The card Lock was already active, so it behaves as before.

A test should build the menu scene and check several things. Each of these fields should carry a label with the expected text. The two messages and all stars should start inactive. The fields should still be the GameObjects the scripts toggle. Since Obj now resets localPosition under a parent, the labels' placement should also be checked.